The header comment in the race/training schema code cites dated GDD research notes and a "§5.6" section label. It should rely only on the main GDD.md, so the rationale stays valid as supporting notes are moved or pruned, with the meaning unchanged.

The comment explains why the schema uses exact integers parsed from strict UTF-8 JSON, with no binary floating point on the simulation side, and why a race has exactly one training field, `tree`. It backs each claim with citations. Some point into GDD.md and others point to line ranges in dated subfolders under GDD/ (the gameplay-config-budget and playable-races notes). There is also a "§5.6" tag on the fixed-point spike. Those working-note paths and the section number are fragile references that can rot, so I drop them and keep the GDD.md line citations, which already carry each argument.

This is a comment-only edit, so behaviour and the tick hash cannot change and no test is affected. I rewrap the sentences so they still read cleanly: "the existing fixed-point spike" and "stops short of naming a second stock training discipline." Other files in the change probably get the same cleanup, so I should search the project for leftover GDD/ subfolder paths and § references and check they are treated the same way.